The calibration log reports the "Abweichung … %" (deviation) value 100 times too large. A reading that is off by half a percent of full scale shows up as 50.00 %. This happens in the 4 mA and 20 mA adjustment steps and in the three verification checkpoints afterwards. Anyone reading the log to judge whether a device passed calibration gets misleading numbers and may reject good units. The deviation should be printed as the true percentage of full scale, with the same format, culture and everything else on each log line unchanged.

Each calibration and verification step computes a deviation into `dFehler` and then writes a tab-separated log line through `tw.WriteLine` with `string.Format` under `InvariantCulture`. The value is computed as `100 * Math.Abs(dHighwert - target) / 10000`. The target is 0 for the low point, 5000 for the midpoint and 10000 for the top. The division by 10000 normalises the error to full scale, and the leading factor of 100 already turns that fraction into a percentage. So `dFehler` already holds percent.

The log call then passes `dFehler * 100` into the `{…:0.00} %` placeholder. That scales by 100 a second time. This is the whole bug. A reading of 10050 against a target of 10000 gives `dFehler` = 0.5, but the log prints 50.00 %. The same double scaling appears five times: the two lines that include the DAC value (`@ DAC:{2}`) after the adjustment steps, and the three plain `mA Abweichung {2:0.00} %` lines in the later check sequence.

There are two ways to remove the duplication. I could drop the `100 *` from the computation so that `dFehler` becomes a fraction, and keep the `* 100` at print time. Or I could keep the computation and pass `dFehler` straight to the format. I prefer the second. Changing only the argument in the five `WriteLine` calls touches nothing but the text that is written. If `dFehler` is used anywhere else, for example compared against a tolerance or shown in the UI, that use keeps the meaning it has today. I still need to check the rest of the method for such uses before I am fully confident. Still, the variable name and the existing arithmetic both read as "error in percent", and keeping that meaning is the least surprising choice. An alternative is the `P` format specifier on a fraction, but it puts its own percent sign and spacing in place, which would alter the line layout. I want to avoid that.

Nothing else on these lines should move. The timestamp via `DateTime.UtcNow`, the `0.###` rendering of `dHighwert`, the DAC value and the `0.00` precision all stay as they are, so any tool that parses the log keeps working. Only the magnitude of the last field changes. The separator banner for the 20 mA adjustment and the `dOldValue`/`iOldValue` resets that follow are unrelated and stay untouched.

On edge cases: the low checkpoint uses `Math.Abs(dHighwert)` with an implicit target of zero. A negative reading therefore still yields a non-negative deviation, and that is correct. Because the denominator is the constant 10000, there is no division-by-zero risk. Large errors now print as sensible values, for example 3.00 % instead of 300.00 %. Readings far out of range could still exceed 100 %, but that would reflect a genuinely broken reading rather than a formatting artifact.

A test should pin down the three targets. With `dHighwert` at 0, 5000 and 10000 the logged deviation must read 0.00 %. With 10050 against the 10000 target, and 5050 against 5000, it must read 0.50 %. With 50 against the zero target it must also read 0.50 %. The string should use a dot as the decimal separator whatever the machine culture is. If the log writer can be pointed at a `StringWriter`, asserting on the exact formatted line catches any accidental reintroduction of the extra factor.